Under Mono the monitor misbehaves in several ways. Only the main thread gets the Russian culture, so work on pool threads formats dates and numbers differently. "Restart as administrator" starts the Mono runtime without the program, so nothing reopens. Push messages appear on threads of their own instead of with the main window. It is unclear whether alarms and reports saved in the data folder are listed when the program starts again. The test fixture also creates the autorun registry key itself, which hides a failure on machines without it. All of this should work and be covered by tests.

The fixture starts the program in a fresh temporary folder and first creates the registry Run key. It does this because Mono keeps an empty registry under the home folder, and the settings dialog only opens the key. That workaround now covers a real failure: on a machine without the key, autorun cannot be set. `AppConfig` should create the key itself with `CreateSubKey`. The fixture then has to stop creating it, though the autorun test in the settings tests deletes the key itself before it runs. The fixture also needs a second constructor that takes a folder, so a second program can be started on data the first one left behind. The public constructor keeps the random `abm-` folder.

Culture is the first problem. `SetCulture` sets the culture only on the calling thread, and the pool threads that handle modem and network work keep the system culture. Setting `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` as well covers threads created later. The test has to run in its own AppDomain, because those defaults are statics and would leak into every other test in the run. Inside that domain I call the private `SetCulture` through reflection on a new thread. I then read `CultureInfo.CurrentCulture.Name` inside `Task.Run` and pass it back with `SetData`, and the test expects "ru-RU". Running it on a separate thread matters: it shows the value reaches pool threads, not just the thread that set it.

The restart under Mono fails because `MainModule.FileName` is the mono executable. Passing only the user's arguments starts the bare runtime. When `Mono.Runtime` exists, the entry assembly's location has to go in front of the arguments. Testing this for real is awkward. I copy the test's base directory to a temp folder and add a fake `sudo` there that echoes its arguments. I make the folder writable by everyone and run mono on the copied exe with `-tray` under `setpriv` as uid 65534, so the process is not root and takes the restart path. I put the folder first on PATH and set HOME to the folder so Mono's registry and config stay inside it. The output should end with the exe path followed by `-tray`. `RunAsAdmin` probably goes through sudo on Linux, and the fake script assumes that, so it still needs a look. The path is written without quotes, because sudo's echo drops them.

Pushes currently get a new STA thread each, with `Application.Run`, and a lock on the list of shown forms. Once each form sits in its own message loop, the main window can no longer own or close it cleanly. I would rather marshal onto the thread that built the `PushManager`. A hidden control created in the constructor gives a handle for `BeginInvoke`. The lock can go, because everything then runs on one thread. The test calls `ShowPush` from a pool thread and waits for the form with the title "Тревожное сообщение" among the open forms. On the main form's thread, the push's `InvokeRequired` must then be false. Finally it closes the push through `Invoke`.

For the lists at start, I add an alarm with a device ID and a report for a phone to the running monitor. I then build a second fixture on the same folder in another AppDomain, so the singletons start fresh there. It should show "? 0F0F0F0F0F" in `listAlarms`, and `listReports` should have a row whose fourth column ends with the phone. Whether the loading code already does this needs checking as I go.

The other test files change alongside this one. `ModemTests` now checks the alarms list filtered by the selected button, then switches the filter back to all. There are new tests for settings saved under XDG_CONFIG_HOME and for long SMS parts sharing one concatenation reference. None of this alters the fixture beyond the folder constructor.